The test project has two copies of the same trick: start an HTTP listener on a free loopback port and point the game's addresses at it through WWW_REDIRECT. The settings tests keep a private server class for this. The editor tests have their own helper for catching what gets sent to the error queue. I want a single shared test server that any test class can use. It should answer one path, record the requests it gets, and redirect whichever address prefix a test names. That way new tests that need a fake backend stop copying this code.

Today the settings tests define a nested Server that picks a free port by briefly opening a TcpListener. It starts an HttpListener there and answers its one path with the given status and body, or 404 for any other path. Its parameterless Use sets WWW_REDIRECT to map the settings address onto the local port. The editor tests carry a separate Reported helper. It does the same port and listener setup, redirects the error-queue address, waits for one request with a timeout and returns the form body. Two copies of this plumbing will drift apart, and each new suite that needs a fake endpoint would add a third.

I'm moving the server into its own public test helper so both classes share it. Path and body become optional, so a server that only records requests is possible. Every request is stored as path plus "?" plus body, under a lock because the listener loop runs on another task. Use takes a prefix and defaults to the settings address. It also appends Play.NoServers to the redirect, so every other address stays closed during the test. Because Use now has an optional parameter, a method group no longer fits the Action that Play.Start takes. Both settings call sites therefore become lambdas.

The editor test then uses a Server, redirects the error-queue prefix, runs the bad upgrade call and takes Assert.Single of the recorded requests. It keeps its existing checks on the error code in the report and on the unchanged UpgradeLevels pref. Assert.Single also checks that exactly one request was recorded. Dropping the timed wait assumes the report is sent before the call returns, which I probably need to confirm. The now-unused Reported helper goes away, and its networking usings are probably no longer needed in that file.